Several social tests stop short of what a player actually does. The friend challenge test ends as soon as the start request is answered, so the race itself, its challenge end screen and the return to the garage go untested. Sharing a new record score and a world-rank place to QQ has no test at all. Tests that change the shared server's state, such as running a race that sets a record or joining a star team, can also leak into other tests in the same class. I want these flows covered to their ends, each isolated from the rest.

Today `Answered` takes a `ServerStandIn` and waits up to 300 frames for a given request/response line to appear in `server.Lines` after a starting count. Every caller passes the class fixture's `Server`, and `SocialMoreTests` wraps it the same way. `FriendChallengeIsTakenAndItsRaceStarted` asserts the start-game exchange, the rival id 10002 and the rival score 50000, and then stops. The race, the PVP end screen and the way back home are never exercised.

I want to run that race to its end. `RaceJobTests.Drive` can drive until `ssGameWorld.IsGameOver`. After that, the `MenuEndPVP` screen should show `BtnHome`, and the end-game exchange should appear in the server log. The final score should beat Anna's 50,000. The self score label should match `ssUtil.FmtNum` of `dwFinalScore`, and the other side should read "Anna" and "50,000". Only `m_Win` should be shown, not `m_Lose` or `m_Sent`. Clicking home should go through `RaceJobTests.GarageAgain` and leave `m_RaceMode` back at `GM_ENDLESS`. That last check matters because a leftover PVP mode would silently change the next test's race. I am renaming the test to say it wins on the challenge end screen.

Finishing the race has a side effect: it sets the player's record on the class server. A new test that depends on the first race being a new record cannot share that server, because test order within the class is not something I want to rely on. So the record-sharing test gets its own `OwnServer` with an identity JSON transform, disposed in a `using` block. That server exposes `Lines` too, but it is not a `ServerStandIn`. Rather than overloading `Answered`, I am making it take the sequence of lines itself (`IEnumerable<string>`), and every caller passes `Server.Lines` or `server.Lines`. The helper only ever reads the lines, so this is the narrowest signature that fits both.

The same reasoning applies to `CarAndStarRaceTeamAreSharedToWeChatWithTheirScreenshots`. Joining a star team on the shared server would turn the class's other races into star races. I am moving its body into a static `ShareCarAndStarTeam(OwnServer)` that runs on its own server, and switching its line counts to that server. It still uses `Play.ToGarage`.

The new record test logs in from scratch with `GameHost.Start(0)` and the QQ button, takes the login awards, and goes from home to the item shop and quick start. It drives the race to `MenuEndNormal`. It then opens the share page from step 1 and checks three things: the current score label, the QZone sprite, and the open-plat tips exchange. After sharing, both the button background and the step-1 share button should turn `ButtonCommonGrey`, and exactly one `.bin` screenshot should exist. Next it goes home through the star-select skip and step 2/step 5. It waits for the friend last world rank reply before opening the world tab, since those rows are probably rebuilt when that reply arrives. It then expects the player at row 1 with the same score and a `Crown1` crown. Sharing to friends should send the tips request again and leave a single screenshot different from the first, which shows a new shot was taken rather than the old one reused.

Each test should finish with `NoErrorLogged`. The remaining callers only change how they hand over the lines, so their behaviour stays the same.